In the WebflowService date-offset parsing, the local variable that holds the parsed offset is declared as a double but named intValue. That sits right next to intIntegerValue, which really is an int. Anyone reading the AddDays, AddHours, AddMinutes and AddSeconds calls can easily think a whole number is being passed. The variable should get a name that reflects its type, and the behavior should stay exactly as it is.

Today each entry in arrFindAssoc is split into a unit letter and the text after it. That text is parsed twice. Convert.ToDouble stores it in intValue, and Convert.ToInt32 stores it in intIntegerValue. The double is the one passed to dtSearch.AddDays, AddHours, AddMinutes and AddSeconds. The int only shows up in strDetailMessg. The existing comments already point out that the two parses differ: a fractional input throws in ToInt32 and ends the loop through the outer catch, and the detail text shows the integer even though the double is applied. With the double named intValue, a reader can easily assume the Add calls get a whole number, or mix up the two variables.

I'm going to rename it dblValue and update its uses in the D, h, m and s branches. I'm not going to merge the two parses or change which value feeds which call. The ToInt32 throw is currently the way fractional input ends the loop, so removing that parse would change behavior, and this work should be purely cosmetic. The Y and M branches fall between the two sections I'm touching, so I still need to check them. If they reference the old name, they need the rename too, or the code won't compile. A test only has to confirm the results don't change: whole-number offsets for each unit give the same date and detail text as before, and a fractional value still ends the loop the same way.